The falling block in the AR scene is meant to drop like the ball, only slower because of its drag, but its physics does not work as a non-kinematic rigid body. Unity rejects its mesh collider. The block should fall and collide properly.

Right now the instantiator loads the "fallblock" prefab and adds a MeshCollider to it. The comment says the block is simulated like the ball, with mass 1 and drag 4. The collider keeps its default setting, which is non-convex. Unity does not allow a concave mesh collider on a non-kinematic Rigidbody. So the block either gets no proper collision or Unity warns about it, and it never falls and lands as designed. One option would be to make the body kinematic, but that would throw away the drag-based slow fall the comment describes.

I'll instead mark pF1Collider as convex right after creating it, and extend the comment to say why. A convex hull is an approximation of the shape, which should be fine for a block. The tag note below stays as it is. The Rigidbody setup probably lives further down or in the prefab, and I should check it is really non-kinematic. Any other dynamic objects using MeshColliders deserve the same check. A test should confirm the block falls without physics warnings and comes to rest on the ground.